The gameplay tests are out of step with how the game now handles audio. The countdown test requires the gameplay music to have started by the time the "go" clip plays, but the music should only start once the player actually gets control of the car. The pause test also depends on whatever sound preference the test environment happens to hold. Please update both tests so they check the intended behaviour reliably.

The countdown test waits 7.4 seconds and then asserts, in a single check, that threeclip, twoclip, oneclip, goclip and gameplayclip have all been printed. At that same point it asserts the car controller is still disabled and the other vehicle cannot be controlled. After another 0.2 seconds it checks that control is enabled. The intended timing puts the gameplay music in that second window, starting when control is handed over rather than alongside the countdown clips. So I am moving the "play gameplayclip" check out of the 7.4-second assertion and into the later one, next to the enabled and canControl checks. I am not adding a check that the music is absent at 7.4 seconds. Only its presence once control is granted is pinned down.

The pause test asserts that "stop gameplayclip" is printed after OnPause. That probably only happens when sound is enabled, so the test should not depend on leftover PlayerPrefs state from other tests or from the environment. Setting the "sound" pref to 1 before loading the level makes the test deterministic. Other tests that touch sound may need the same treatment, which still needs a look.